The sprint-phase code in the flight controller is hard to follow because its locals carry meaningless names. In the first and second sprint phases, the animation clip name is held in `str` and its duration in milliseconds is held in `num`, and the first phase calls it `num` while the second already calls it `animTime`. In `RootSwithAngle`, the per-frame camera angle increment is also just `num`. Readers keep having to work out what each value means. I want these locals named for what they hold, and named the same way across phases, with no change to behaviour.

Right now the first sprint phase builds a clip name such as "PowerSprint_0" + SprintState + "a" into `str`. If the sprite is on a horse with a HorseControl, it swaps that name for "FlySpring01", plays it on the horse, and stores the returned length times 1000 in `num`. Otherwise it picks either the Atlantis swim clip or the prefixed name, and plays it through AnimationPlay when there is an Animation component. A zero `num` becomes 0x3e8, then FirstSprintEndTime is set to now plus `num`, and `str` is passed on to PlayWingsAnimation. The second phase follows the same shape with a "b" suffix and "FlySpring02". That block already calls its duration `animTime` but still calls its name `str`.

The problem is readability, not correctness. `str` and `num` say nothing about their contents. `str` does two jobs: it is a clip name and it is the input to GetPrefixAnimName and PlayWingsAnimation. Because the two phases name the same concept differently, comparing them side by side means translating names in my head first. In RootSwithAngle, `num` starts as an elapsed-time-scaled lerp speed, is capped at SprintCameraVerMaxSpeed for the current FlySprintState, and is multiplied by deltaTime before it is added to CurrentSwitchAngle. In practice it is the angle step for this frame.

I'll rename `str` to `animName` and `num` to `animTime` in both sprint phases. That matches the name the second phase already uses, so I don't introduce a third spelling. In RootSwithAngle, `num` becomes `angleStep`. I considered pulling the shared play-and-fallback logic of the two phases into a helper, since they look alike. They differ, though, in ways that matter. The first phase checks HorseControl for null and handles horses before it checks Animation. The second phase checks horses only inside the Animation branch, and it also resets FirstSprintEndTime and sets AddSpeedStartTime. Merging them risks changing behaviour, so I'm limiting this to renames.

Edge cases here are about scope and shadowing. Every renamed local is declared inside its method, and the second phase's `animTime` already exists there, so I'll check that no field or other local in those scopes is already called `animName`, `animTime` or `angleStep`. The horse branch in the first phase reads `animName` right after reassigning it. The Atlantis branch assigns it to prefixAnimName. These must keep their current order so the same strings reach PlayHorseAnim, AnimationPlay and PlayWingsAnimation. The lines that fall between the edited regions probably don't touch `str` or `num`, but I'll still look, because a missed reference there would fail to compile rather than misbehave silently.

Nothing outside these methods should change. The locals aren't visible to other code, and the public members (FirstSprintEndTime, CurrentSwitchAngle, SwitchAngle, AddSpeedStartTime) keep their names. The existing comments about the "a", "b" and "c" naming and the 1000 ms fallback still read correctly after the renames.

For verification, a test should pin down that the behaviour is the same as before. When the clip length is zero, FirstSprintEndTime should be the current milliseconds plus 1000. The wings animation should get the same name as the horse clip or the unprefixed body clip name, for example "FlySpring01" when mounted. In RootSwithAngle, the increment should be capped at the max speed for the current state, scaled by deltaTime, and CurrentSwitchAngle should still be clamped at SwitchAngle.